In CEscalaRail, two local booleans are called just `flag`, and the name says nothing about what they hold. In Init_SigueArista it records whether a usable edge was set up; in miSav it records whether a destination edge exists to save or load. A reader has to trace the logic to know what each means. The locals should get descriptive names that match the Spanish naming used in the rest of the class. Behaviour must stay exactly the same.

In Init_SigueArista, `flag` starts false. It becomes true only after the verb is set to V_SIGUE_ARISTA and m_iEscenario is assigned, inside the branch where pMsbParam is non-null. If it stays false the method falls back to Init_Nulo. So it means "the edge setup succeeded", and I'll call it aristaValida. In miSav, `flag` is the result of savType on whether m_pAristaDest is non-null. When writing, it is that presence bit. When reading, it is the value loaded back. It decides whether the edge id is written or a 0 is passed in instead, and, on reading, whether the edge is looked up by id or left null. hayAristaDest states that directly. Other files in the same sweep use English names like `result`, but here the class's own Spanish style reads better.

This is a rename of locals only. No condition, ternary or serialised value changes, so the save format stays the same. I need to rename every use in each method. In miSav that means the write-side ternary and the read-side ternary, so nothing still refers to the old name. Both variables are method-local, so nothing outside the class depends on them. A test should cover the existing save/load round trip, with and without a destination edge, plus the Init_Nulo fallback when pMsbParam is null. All of these should behave as before.